A docket entry names its docket group by a short code, but in business code a group can't be resolved from that code within the entry's court type. There is also no easy way to find which of a group's docket codes comes first, or to check whether a typed abbreviation is already on the abbreviations list. Matching should ignore case and surrounding spaces, the way users type codes. Without this, entry screens can't expand a group code into its leading docket code, and they can't flag known abbreviations reliably.

Today a court type exposes no docket groups as a child list, and docket groups have no court type ID or code property for business code to read. Code that gets a group code from a docket entry has nowhere to look it up. The group-to-docket-code link has no sequence property either, so "first" means whatever order the rows happen to come back in. The abbreviations collection has no membership check. Any caller wanting these would loop by hand and probably compare strings exactly, which fails on "abc " versus "ABC".

I'll extend the existing partial classes rather than add new services. cCourtType gets a read-only DocketGroups property. It is backed by ChildList over tblDocketGroup, following the ForeignKeyTable pattern, so loading stays lazy and is scoped to the parent. cDocketGroup gets CourtTypeID and Code columns through GetValue and SetValue, like the other properties in the file. cDocketGroups needs the two constructors, the parameterless one and the parent-item one, so ChildList can build it, plus a GetByCode lookup. cDocketGroupDocketCode gets Sequence, and cDocketGroupDocketCodes gets GetFirstInSequence, which orders by Sequence and returns the first.

For comparison I trim both sides and use OrdinalIgnoreCase, treating Nothing as an empty string on either side. One side effect: a Nothing code matches a group whose code is blank. I'll accept that rather than add a special case. GetByCode and GetFirstInSequence return Nothing when there is no match or the group is empty, so callers must check for it. OrderBy is stable, so equal sequence values keep their list order. Sequence reads through CIntFromObj, which probably turns a null into 0, so those rows would sort first. ContainsKey on cAbbreviations follows the same trim and case rule against Abbreviation.

The database columns CourtTypeID, Code and Sequence need to exist in the matching tables. I still need to confirm that the generated partials don't already declare these properties. Tests should cover these cases:
- GetByCode matches regardless of case and padding, and returns Nothing for an unknown code.
- GetFirstInSequence picks the lowest Sequence no matter what order the rows are inserted in, and returns Nothing for an empty group.
- ContainsKey is true for " abc" when "ABC" is on the list.